Several local variables in the configuration code use all-lowercase compound names, such as queryxml, stringwriter, strreader, validatorxml and notfirst. These sit beside neighbours written in camelCase, like resultsXmlString and validatorCollection. They are hard to scan, some are cryptic abbreviations, and they break the naming convention used across the rest of the library. I'd like these locals renamed so they follow the same camelCase style and read clearly. Behaviour must stay exactly the same. This is a readability and consistency cleanup only, with no change to what the code produces.

In this file, the validators lookup builds a query string, stores it in queryxml, and passes it to either the plain ConfigurationProvider or the ParameterizedConfigurationProvider. The helper that builds that query writes into a StringWriter named stringwriter, then returns stringwriter.ToString(). The method that turns results XML into a navigator wraps the input in a StringReader named strreader before building an XPathDocument. All of this works. The only problem is the names. They are inconsistent with locals right next to them, such as resultsXmlString, validatorsCacheDataNavigator and settings, and strreader in particular is an abbreviation a reader has to decode.

I'll rename each to camelCase: queryXml, stringWriter and stringReader. I'm choosing stringReader over something like resultsReader so it mirrors stringWriter in the writer method above. The same sweep covers the other spots with this pattern. In the file that builds validators from wire XML, validatorxml becomes validatorReader. That name is better than validatorXml because the variable holds a StringReader, not the XML string, and validatorXmlString already exists in that scope. In the ValidValues validator's string formatting, notfirst becomes notFirst.

Every variable here is a local confined to its method, or to its using block. So I only need to confirm I catch every use inside each scope. A missed use would fail to compile, so the compiler is the check. I must not collide with an existing name. queryXml should probably be checked against any field or parameter of similar spelling in that class, since C# is case-sensitive and a local named queryXml would hide a member with the same name. The same goes for stringWriter and stringReader. Nothing public changes, so callers and serialized formats are unaffected.

No new behaviour needs testing. Existing tests are enough if they cover three things: the validators XML round trip through both provider branches, the navigator returning null when the wire type name is missing, and the ValidValues ToString output with its comma-joined quoted values. The build passing, plus those tests still passing, pins down that the rename changed nothing.